Sending the generated image by email does not work. The request goes to a malformed address, because the API base already ends in "/api/" and the endpoint path repeats "/api/". The email request needs to reach the correct endpoint. Other scripts also need access to the API base address.

The email routine checks that the address is non-empty and contains "@". It then builds its URL by appending "/api/send-image-email" to url2025. But url2025 is already "https://api-app.example/api/", so the result has a doubled slash and a doubled "api" segment. That is almost certainly why the server rejects the request. I want the base to own the "/api/" prefix and every endpoint to append only its own name. So this call should append just "send-image-email". I could trim the base instead, but other calls in this class probably already follow the "base ends with /api/" convention. I should grep for other uses of url2025 that might add "/api/" themselves.

I'm also making url2025 public so the other scripts that change alongside this one can read it instead of hardcoding the host. One catch: as a public field it becomes serialized, so any value saved in the scene or prefab will override the initializer. I need to check the inspector value after this change. The MeadowGames.QRCodes import is probably unused now, since the QR work seems to be moving elsewhere. I'll remove it once I confirm nothing in this class still refers to that namespace. A test should check that the email request URL equals the base followed directly by "send-image-email", with no doubled separator.